The code-behind for the web pages is full of bare magic numbers. This page inserts its "Billable" client entry with a literal 0 and colours its grouped datagrid rows with hard-coded hex values for normal, alternate and selected items. The other pages use raw return codes such as 1, -1, -2, -3 and -10000. Nobody can tell what these values mean, and they have to be kept in step by hand across pages. I want these values to read by name from one shared place, with no change to what users see or how pages behave.

On this page the client combo is filled from a data reader, and then a "Billable" entry is inserted at the top with the value (0).ToString(). In the grouping routine, rows that share a value in the iItemIndex cell get the same back colour. It alternates between 0xFFFFFF and 0xE7E7EF each time the group changes, and the selected item is then painted 0xD6D6EA. The flag that drives this is called blnIsDarkBackground. That name is misleading, because when it is true the row is coloured 0xFFFFFF, which is the lighter of the two.

I will point the billable sentinel and the three colours at the shared CONSTANT class. The same work on the other pages already routes ERROR_NOERROR, ERROR_GENERAL and the submit and bulk-time codes through it. I will also rename the flag to blnUseAlterColor, so it describes which colour gets picked rather than how it looks. The constant values have to equal the current literals exactly: 0 for the billable client, and the same three ARGB integers. Otherwise existing selections and colours would change without anyone noticing. The ARGB values passed to Color.FromArgb currently have no alpha byte, and the constants must keep them that way.

I considered a theme or CSS setting for the colours. That would reach further into the pages, and the goal here is only readability without any change in behaviour. Whatever reads the selected client value back as 0 probably needs a look, to make sure it uses the same constant. A test should confirm that the "Billable" item's value is still "0". It should also check that grouped rows still alternate between the same two colours starting from the same state, and that the selected row keeps its highlight colour.